Two tests of the main panel repeat the same three-step setup: load a one-pair list, write a value under the program's per-user registry key, then show the form. One checks that the stored position comes back after a drag, the other that the stored always-on-top setting comes back. The copied setup hides what each test is really about and has to be repeated by hand for every further stored setting we want to cover. Each test should instead state only which setting it stores and what it expects.

Today `Started` calls `UseList` with the lines it is given and then returns `Shown()`. The tests that need a stored setting cannot use it, because the registry write has to happen after the list is in place and before the form is shown. So `Drag_KeepsThePanelOnScreenAndTheNextStartRestoresItsPlace` and `AlwaysOnTop_ComesBackCheckedAndSetsTheTopMostPanel` each call `UseList(Header, "alpha,\apps\first.exe")`, then `Registry.CurrentUser.CreateSubKey($"Software\{MyTrademark}\{MyName}").SetValue(...)`, then `Shown()`. Only the value name and the value differ: "DisplayPosition"/"100,300" and "AlwaysOnTop"/"False".

I will add a small shared helper next to `Started` that takes a value name and a value string, loads the same one-pair list, writes the value into that key and returns `Shown()`. I considered giving `Started` an extra parameter, but its ParamArray of lines makes that awkward, and every caller of a stored setting uses the same single pair anyway. Keeping the list fixed in the new helper matches both callers exactly. The order matters: the value must be in the registry before `Shown()` runs, since the form reads it on start. The helper keeps that order.

With the registry access in one helper, I also want to drop the file-level `Imports Microsoft.Win32`. That only works if `Registry` still resolves, probably through a project-level import, and I need to check that before removing it. The two tests keep their assertions unchanged, so they should pass exactly as before. No new test is needed, because this only moves setup and adds no behaviour.